The test host can type into input fields but has no way to set a slider, so the new pet editor tests cannot drive the size and width sliders. In addition, a freshly loaded scene is not always ready after the host's load call returns. Both should work reliably.

Right now GameHost.Type looks up an InputField at the path and types the text into it. A path that points at a Slider has no field to find, so editor tests that move the size and width sliders have nothing to call. I would rather not add a separate host entry point. Instead I let Type check first for a Slider on the found object. If there is one, it parses the text with CultureInfo.InvariantCulture, so "1.3" reads the same under any locale, sets slider.value on the engine thread, advances a frame, and returns. If not, it falls back to the existing field path. Bad text throws from float.Parse, which I think is acceptable in a test helper. I'll add a doc comment so callers know Type covers sliders too.

Load currently waits a single frame after LoadScene. The new editor scene probably needs one more frame before its controllers have set themselves up, so I make it two. Tests should check that sliding changes holder scale and anchors and that loading leaves the scene active.